The order-export loop in the WooCommerce facade uses a misspelled loop flag, isPackageAvaliable. The typo makes the code harder to read and search. It belongs to a wider tidy-up of unclear local names in these facades. Behaviour must stay exactly the same.

The loop keeps asking the integrator for packages while isPackageAvaliable is true. It sets the flag to false only when rows is null or rows.Count is 0, so a full package always leads to another request after lastId. The only problem is the spelling of this local. It is a rename with no change in behaviour. Nearby facades are getting the same kind of cleanup: idMinus becomes rowNumber, rr becomes root, rootPath and rootCategory become parentPath and parentCategory, and result2 becomes addedProduct. I am fixing this one the same way.

The variable is local to the method. So I only need to update its declaration, the while condition and the assignment that ends the loop, and nothing outside the method is affected. I could rename it to something more descriptive, such as hasMoreRows, but correcting the spelling keeps the change small and keeps the existing comments accurate. No new test is needed. If a test exists, it should still show the loop stopping on an empty or null package and continuing after a full one.